The context-menu actions CullTranformLocalRotationX, Y and Z on the selector transform condition do not filter by local rotation as their names say. They compare world rotation instead. Any object under a rotated parent is therefore kept or culled wrongly. Each of these actions should test the matching axis of the result's local rotation against the target value, so selections match what the menu item promises.

Each of the three local-rotation cull methods walks targetSelector.results. It compares transform.rotation.eulerAngles on one axis with targetValue using CompareFloat and flag. When the test fails, it removes the entry with RemoveAt(i) and steps i back. The bug is only the source of the angle. transform.rotation is the world orientation, so these methods act just like world-rotation culling. For root objects, or children whose parents have identity rotation, local and world match, which probably hides the bug. Under any rotated parent the results are wrong. I will read localRotation.eulerAngles instead and leave the loop, the comparison and the removal logic as they are.

I could switch to localEulerAngles, which gives the same values. localRotation.eulerAngles matches the style already used in the method, so the change stays small. Both give angles in the 0–360 range, so a negative targetValue still won't match directly. That issue is separate and I am not touching it. A test should use a parent rotated about one axis and an unrotated child. It should check that culling on the child's local axis keeps it against a target near zero, while the world-rotation variant culls it. I should still check whether the non-local rotation methods in this class read the right property.